When the player's car hits a truck from the side, the lane the game assumes the truck is in is often wrong. A truck slightly left of a lane centre counts as the lane below. The car then gets pushed to the wrong lane. The truck's lane should be the nearest one, the same way the car's own lane is worked out.

Right now the side-collision branch in CarCollisions guesses the truck's lane by casting (x + 3.75)/2.5 to int. The cast truncates toward zero, so any truck even a little left of a lane centre is put in the lane below. Near the left edge the truncation toward zero also makes a wide band, from -6.25 to -3.75, count as lane 0. The car is then sent to assumedTruckTrack + 1 or the matching lane on the other side, so a wrong guess bumps it into the wrong lane.

I'm switching to Mathf.RoundToInt so a truck anywhere within half a lane of a centre counts as that lane. Lane 0 then covers -5 to -3.75 on the left, since RoundToInt(-0.5) gives 0. CarMovement.XToTrack uses the same formula and has the same truncation. It has to move to rounding too, so both agree on what a lane is, and the comment here that points at it needs updating. RoundToInt rounds exact halves to the even number, so a truck sitting exactly between two lanes may not always resolve to the same side. That is probably fine, because lanes are centred on whole steps. A test should put a truck just left of a lane centre and check that the car is moved to the lane next to that lane, not next to the lane below it.